The search command built from the session user and session ID breaks whenever EntryID_1 is not supplied. The session ID's quote is never closed, so filtering by other fields, or by none, fails. Every optional-filter combination should yield a valid exec statement.

The statement starts with "exec", then SysDataSP, then the quoted user entry ID and the opening quote of the session ID. The closing quote of the session ID is emitted only inside the EntryID_1 branch, as the leading "', ". If EntryID_1 has no value, the quote stays open. The next fragment, such as ", " plus EntryID_2 or LandLayoutFK_1, then lands inside the string literal, or the text ends unterminated. So the statement works only when EntryID_1 happens to be set.

I'll close the session ID quote unconditionally right after the value. The EntryID_1 branch then starts with a plain ", " like every other optional parameter. That is simpler and more uniform than patching each later branch to check whether EntryID_1 was set. The same pattern appears in other models' Search builders, so I'll fix those alongside. A test should build the string with no filters, with only EntryID_2, and with EntryID_1 set. Each result should have balanced quotes and comma-separated arguments.